Each test class builds its own copy of the loaded main window, and some copies skip creating the handle or wiring the properties window. The host's service and plug-ins only find the process's first main window, so test runs should share one consistently loaded main window.

In LayoutTests the constructor looks in Application.OpenForms for "unEdMDIForm". If none is there, it builds a private LoadedMainForm, which calls OnLoad and then CreateHandle, and it then casts whatever is open. The other test classes each carry their own LoadedMainForm. Some of them call CreateHandle and some do not, and the sewer one also wires a properties window. All of those classes create a fresh form without checking OpenForms. Because the plug-ins and the host's service pick the first main window in the process, whichever class runs first decides what the others get. That form may have no handle.

I am moving the "reuse if open, else create and load" logic into one shared module function, MainWindow.Form, and having every test class call it. Here that replaces the nested class and the OpenForms lookup with a single call. Everything else in the constructor stays the same, including setting ApplicationInfo.ProjectName and calling OpenApplicationInfoProjectName. A test should check that repeated calls return the same instance and that the form's handle is created.